The subscriber list in the event manager is named as though it holds events. Its dirty flag is called "events changed", the property that returns the snapshot of subscribers is called `Events`, and the unsubscribe loop stores a subscriber list in a variable called `events`. Anyone reading the dispatch or unsubscribe code is led to think they are walking a list of events, not the subscribers to one event. I want the names to say what the data is, with no change in behaviour, so the manager is easier to follow and maintain.

`EventSubscriberList` wraps `_subscribers`, a list of `IEventSubscriber`, and keeps a second list, `_subscriberBuffer`, as a copy to iterate over. `Add` and `Remove` set `_eventsChanged`. The `Events` getter rebuilds the buffer when that flag is set or when the buffer is empty, then clears the flag and returns the buffer. Every piece of data here is a subscriber. The only names that say "events" are the flag, the property, and a local variable in the unsubscribe loop that holds the result of `GetSubscribers(subscribedEvents[i], false)`. That local is the worst of them, because it sits next to `subscribedEvents`, a real list of event names, so the two read like the same kind of thing.

This is a rename only. The flag becomes `_subscribersChanged`, the property becomes `Subscribers`, and the local becomes `subscribers`. I am leaving the rebuild logic alone, including the quirk that an empty buffer is rebuilt on every read, and I am not touching the comment that describes it. A rename should not alter behaviour. In the unsubscribe method the new local name `subscribers` must not collide with the `subscriber` parameter. It differs by one letter, which compiles but is easy to misread, so I will check that the `Remove(subscriber)` call still passes the parameter.

`Events` is public on an internal class. The dispatch method calls `GetSubscribers(eventName, true).Events`, and that call has to change with it. I should search the project for any other reference to `.Events` on this type, since it may be used elsewhere in the assembly. No test needs new assertions. The existing tests for subscribe, unsubscribe and dispatch, including adding or removing a subscriber while an event is being dispatched, should pass unchanged once they build.